Setting a value by path on a non-array target looks up the same field by reflection twice in one statement. I want one lookup per assignment. I also want the ability lines in the screen dump to print the icon sprite's name directly, without the empty-string fallback.

When the last path segment refers to an array, the setter converts the value to the element type and stores it at the parsed index. Otherwise it calls Field(target, last) twice: once for the FieldInfo it calls SetValue on, and once for FieldType. That repeats the same reflection lookup and makes the line harder to read. I'll call Field once, keep the result in a local FieldInfo, and use it for both the conversion and the assignment. The array branch and the Field helper stay as they are. A test should set both a plain field and an array element through a path and read them back.

In the screen dump, each SwordAbility line ends with its icon's sprite name in brackets. Today a null sprite prints an empty "[]". I'm dropping that guard and reading ability.img_icon.sprite.name directly. This only holds if every ability in sam.total_sa has a sprite assigned. If one is null, the dump will throw a null reference exception instead of printing empty brackets. Before relying on this, I still need to check where these icons get their sprites. A test should build a dump with the abilities present and confirm each line shows level, name, first info text and sprite name. It should also cover an ability whose sprite is null, so any throw shows up in the test rather than at runtime.